When a driver's arrival or departure check call is still waiting on TMS approval and a fresh copy of the move arrives from the server, the merge loses the pending state. The stop then no longer shows the offline arrival or departure as pending. The local pending flag should survive the merge until the server actually has the check call.

In PreserveLocalMoveActionsAndMergeWebserviceTMSData, when a local service has an actual arrival or departure, I copy actualArrival, actualArrivalTimeOffline and their departure counterparts from moveService onto newMoveDetail.services[index]. I also set AnyCheckCallPendingTMSapproval and force status to "Dispatched". The pending flags are different. isArrivalCheckCallPending and isDepartureCheckCallPending are each assigned to themselves on newMoveDetail, so the merge does nothing with them. Whatever the server copy holds wins, and a server copy fetched before the check call reached it probably carries no pending flag. The stop then stops showing the offline time as pending. The fix is to read both flags from moveService, the local service, the same way the neighbouring fields are read. I am not OR-ing in the server value, because the local flag is the one that reflects the outstanding check call.

Departure needs the same fix as arrival because it has the same self-assignment. The test I want merges a freshly built server move, NewMove("L-200"), with no local override passed. It should assert that services[1].isArrivalCheckCallPending is still true after the merge, right after the existing offline-arrival assertions.